Across the callback wrapper classes, the helper that checks whether a subclass overrides a director method stores its result in a one-use local before returning it. Simplify every copy so each returns the check directly and they all read the same, with behaviour unchanged.

SwigDerivedClassHasMethod in StringCallbackEventImpl looks up the method by exact signature, including non-public instance members. It then asks whether the declaring type is a subclass of StringCallbackEventImpl. The result lands in hasDerivedMethod, which is returned straight away. The local adds nothing. Since the same helper is repeated in BoolCallbackImpl, AudioStateCallbackImpl, IBluetoothService, IWindowState, MouseEventImpl, PointerEventImpl and the other callback classes, I want to edit them all to the same single return. Otherwise the copies drift apart. I leave the BindingFlags order, the comments and the global:: qualification as they are in each file, to keep the edit small.

Behaviour does not change. The IsSubclassOf test is identical. If GetMethod returns null, the null dereference happens just as before, so that case is no better and no worse. Any other copies of this helper probably need the same edit. A test should check that a subclass overriding a method gets true, and that a method declared only on the base class gets false.